The eCTD core code still sits in the VELTATIA.DRALEVO.eCTD namespaces, while the eCTD core is moving to VELTATIA.TRS.eCTD. The Compile base classes have to follow so that they and their callers resolve against the same namespaces and the solution builds consistently.

This file declares itself in VELTATIA.DRALEVO.eCTD.Core.Base.Compile. It pulls in the DRALEVO eCTD Agents, Interface, Compile and Xml namespaces, and it aliases IConfigurationSettings to VELTATIA.DRALEVO.eCTD.Core.Interface.IConfigurationSettings. The sibling files in Compile and Import, and the Compile IConfigurationSettings interface, are moving to VELTATIA.TRS.eCTD. Once they move, this base class for a leaf's site-identifier property element would sit in a different namespace from its siblings, and its imports would point at names that no longer exist. So I rename the namespace and rewrite the eCTD usings and the alias to the TRS form.

The VELTATIA.DRALEVO.Common usings stay as they are, because Common is not being renamed here. Some other files need extra aliases such as IFile and IFolder where the names clash. I probably don't need one here, but the build will tell me. The alias should keep pointing at the base Interface.IConfigurationSettings, not at the Compile one, so that it still names the same type. Subclasses in other projects that reference this namespace also need a look. No behaviour changes, so the test is that everything compiles and the existing compile tests still pass.